Every place that creates a `Store` in the tests and in the `WelraVio.Host` entry point casts its null first argument to `(IServiceProvider)`. That ties each call to one parameter type, so the calls break or clutter whenever the `Store` constructor's first parameter changes. Callers should pass a plain null service provider, and everything should still build and behave as before.

Today each store is built as `new Store((IServiceProvider)null, typeof(WelraVioDomainModel))`, or with `RecordingDomainModel` in one test. The cast spells out which overload is meant. It probably no longer matches how the `Store` constructor is declared, or it is simply noise. Either way, it makes every call site depend on the first parameter being exactly `IServiceProvider`. Writing a bare `null` lets the compiler pick the constructor. The domain model type is still passed unchanged, and no service provider is supplied in either case. So behaviour stays the same: a store with no services.

The risk is overload ambiguity. If `Store` has more than one two-argument constructor whose first parameter is a reference type, for example one taking a partition or another provider type alongside `params Type[]`, a bare null would not resolve. I still need to check the available constructors before dropping every cast. The same edit has to go everywhere stores are created: the helper `NewStore`, the `Fixture` field, the toolbox and serialization tests, and the Host's `Main`. Otherwise the code base ends up inconsistent. No new test is needed. The existing tests that build boards, load and save models, and merge toolbox prototypes cover it, because they must still compile and pass, which shows the constructor resolves and the store works as before.